Other parts of the product refer to setting attributes and setting types by names that the settings model does not define. Examples are FSetting, HiddenSetting and Recipe for attributes, and Float, BitMask and String for types. Code using these names fails to build, and text naming them cannot be parsed into the model. The model should accept these names. Where a name means the same as an existing attribute or type, it should resolve to that existing value. The remaining attributes and types should become real, distinct values. Existing values must not change, so stored settings keep their meaning.

Today SettingAttributes is a [Flags] enum whose highest member shown is TestVisible at 0x00002000. The setting-type enum in the same namespace runs from Undefined through Complex. Callers elsewhere use names such as UndefinedValue, TooBigValue, OrderNumber, Float, List and Composed_Setting. None of these exist here. Some are just other spellings of existing members, for example Overflowed, OrderNumberCell, AnalogueFloatingPoint, SelectionTable and Complex. Others are attributes and types the model has never had.

I will handle the two kinds of name differently. Each synonym becomes an alias assigned to the existing member, such as TooBigValue = Overflowed, so the name and the old one share a value. Each genuinely new concept gets its own value after the current ones. I prefer this to renaming the existing members, because renaming would break every current caller and every stored string form. The attribute enum already has a zero member documented as "without attributes". None and Default also go to zero so callers using those names agree with it.

The new attributes continue the single-bit pattern from 0x00004000 upward. VisibleInAtlGarririo needs 0x80000000, and the members after it need 0x100000000 through 0x1000000000. Neither fits in a signed int, so the enum's underlying type becomes long. That is the risky part. Any code that casts SettingAttributes to or from int, stores it in an int column, or serializes it as a 32-bit number probably needs a look. It would either stop compiling or silently drop the high bits. The new setting types start at Analog = 16 and count up from there. I still need to confirm that every existing member in that enum sits below 16, so none of them collides. Note that both enums will have a member named Default, but they are separate types, so the two do not conflict.

Aliases have side effects. With several names on one value, ToString and Enum.GetName no longer reliably return the old name. Code that writes the enum as text and compares strings may see different output. Enum.GetNames will also list every alias, and anything that fills a UI list or validates input from it will show duplicates. In the type enum, IPAddress and IpAddress, and BitMask and Bitmask, differ only by case. Case-insensitive Enum.Parse may pick either one, but each pair shares a value, so the result is the same. Other model enums, such as the port, protocol and file types, get the same kind of aliases and extra members alongside this change.

Tests should pin down four things. First, every existing member keeps its numeric value. Second, each alias equals its target. Third, parsing the new names in both case modes returns the expected values. Fourth, the flags above 0x80000000 combine, round-trip through long, and can be tested with HasFlag without loss.